Two parts of the graphic helper and graphic library have no test coverage. The first is the finder that looks for well-known client controls in a user assembly. It should report only the controls the graphic library can actually host, each with its toolbox name. The second is the library's thumbnail creator. It should turn saved graphic data into a PNG, by default in the current locale and on request in another locale. Without tests, a regression in either one would go unnoticed until someone imports a control or views a thumbnail, so I want both pinned down.

The graphic helper test class already compiles small assemblies on the fly with CSharpCodeProvider, writing them next to the path in Gauges.Value. It also checks that client control definitions save and load. It never checks WKCCFinder. That finder is initialised with an assembly path and returns names, toolbox infos, a status and a message from GetWellKnownClientControls. Nothing covers the thumbnail path from saved symbol bytes to an image either. I follow the existing pattern: compile a throwaway Entries.dll referencing System.Windows.Forms, with one class deriving from TextBox and one from UserControl, then assert that the compile has no errors before using it.

The finder case should pin down three things. The status is ERRORCODE_SUCCESS. Only Ns.Entry is reported, fully qualified, while the plain UserControl is left out because the library probably has no host for an arbitrary user control. The toolbox info for the TextBox is "Editbox". Checking exact arrays, not membership, also catches duplicates or stray entries.

For thumbnails I build an aaSymbolGraphicContainer with primary and current locale 1033 and add a text element reading "Start". I then add 1031 and switch to it with SwitchLocales(1031, true). I expect the true argument to carry the existing text across so it can be overwritten as "Starten". I take the container's own GetThumbnail in German as the reference, then switch back to 1033. The creator comes from aaThumbnailCreatorFactory.CreateInstance, and I assert it really is an aaThumbnailCreator. Its input is IThumbnailMetaData, so I add a tiny private implementation that carries the saved bytes and returns null for both reference properties. That covers the case where a graphic has no element references, which the creator should tolerate.

The assertions are these. The default CreateThumbnail matches the container's English thumbnail and starts with the PNG signature; I believe the class already holds that signature as Png, but it needs a look. CreateThumbnail(1031) matches the German thumbnail. English and German differ, which shows the locale argument is honoured and not silently ignored. The test needs using directives for the GalaxyGraphics, GraphicInterOp and Visualization GraphicLibrary namespaces, where the symbol container, ERRORCODE and the creator types probably live.